Two problems show up in the test host's combat scene and shop. First, the attack panel for an aimed zombie sits at the middle of its body, where it can get in the way: tapping the zombie next to the aimed one should aim at that zombie, and the panel should appear over the upper half of the body. Second, the small random gift lists Coins and Ammo twice. Because the reel lands on an item's first entry, the second entries can never show correctly. Each entry should be a different item.

In the enemy builder, the "Head" child is created under the enemy with no position set, so it sits at the enemy's origin, the centre of the 0.5 by 1 collider. The attack panel is anchored at the head, so it opens at mid-body. Probably that is why it can overlap and swallow a tap meant for the enemy beside the aimed one. I will move Head's localPosition up by 0.25 so the panel sits over the upper half of the body. I am not changing the collider or the panel's own placement code, because moving the anchor is the smallest fix and keeps the panel tied to each enemy. The combat test should check three things. A tap on Enemy1 while Enemy0 is aimed only re-aims and costs no ammo. The panel's x then falls within -3.7 to -3.3. Tapping Enemy0 again and then the panel still fires.

RandomGiftSmall's loot list has "Coins" and "Ammo" each twice, with different ranges. The reel stops on the first entry of whatever item is drawn, so the duplicate entries cannot be shown properly. I will replace the two repeats with Knife and WeaponPistol, each 1 to 1, so every entry names its own item. RandomGiftBig already has no repeats and stays as it is. A short comment will record the one-item-per-entry rule so later loot lists follow it.